The login and logout code compares the active meeting's authentication mode against a mix of inconsistent enum names, such as CIU/Manual, Fixed/Free, Badge and FixSeatWithLearning. The same seating mode is spelled differently in every handler, which makes the logic hard to follow and easy to get wrong. Each handler should refer to the same three clearly named seating modes.

In this login handler the free-seat branch checks `ActiveMeetingIdentifyOption` against `MeetingAuthenticationMode.CIU`, and the fixed-seat-with-self-authentication branch checks it against `Manual`. The comment above them maps CIU to free seating and Manual to fixed seats. Other handlers use Fixed/Free, AuthenticateWithinSpecifiedSeat/AuthenticateWithinAnyVacantSeat or AuthenticateSelf/NoAuthentication for the same ideas. The voting-right count code and the XML import tables use yet other names. I am settling on three names across all of them: `FreeSeat`, `FixedSeatAuthenticateSelf` and `FixedSeatNoAuthentication`. I am not adding translation helpers, because the branches already express the intended seating behaviour and only the labels disagree.

Here I map the free-seat branch to `FreeSeat` and the fixed branch to `FixedSeatAuthenticateSelf`. The comment should describe the modes instead of naming the old values. Branch behaviour stays the same: the voting count is republished only when `ValidInFreeSeatMod` returns true, and it is always republished in the fixed path. The keypad, fingerprint, badge, logout, quorum and XML import code need the same renames, and the enum itself probably needs a look. A test should check that each mode still dispatches to the right Valid*Mod method.